The game still calls the old ad and logging singleton, Adunion4Unity, everywhere: rewarded videos, diagnostic logs, and the shop and equipment flows. That wrapper is being replaced by a new ad/log plugin, Evledex4Unity, so every call site in InGameManager and the related UI and ad classes needs to go through the new plugin. The behaviour players see must stay the same. Ad IDs, log messages and reward callbacks should not change. Unused leftovers in this part of InGameManager, such as empty notice coroutines and a stray using directive, should be cleaned out while this code is being touched.

InGameManager today sends all its ad and log traffic through Adunion4Unity.Instance. OnApplicationPause and OnReviewWrite only log. The reward path that runs after the user watches a video logs when it can't find ChargeShopContainer or EquipmentViewContainer. showAdGetCash, showReviveAd, ShowRemoveWindVideo and ShowZoomInVideo each call ShowVideoAd("14") and then register a callback with AdVedioCallBack.Instance.SetCallback. The remove-wind and zoom-in callbacks also log before applying their effect. The same pattern repeats in ChargeItemContainer, EquipmentViewContainer, AdMobMediationManager and the state-machine half of InGameManager.

The need is simple. The project is moving to Evledex4Unity, which probably exposes the same Instance, plusLog and ShowVideoAd surface. Once the old wrapper is dropped, these files will not compile unless every reference moves with it. I am doing a straight rename at each call site rather than adding a local facade. A facade would be one more layer to keep alive, and the call shape is identical, so a one-for-one swap keeps behaviour and log strings unchanged. I keep the video ID "14" and the callback registration order: show first, then SetCallback. I am not changing the async assumption that ordering depends on.

While I'm in this partial class, I'm removing RifleRepairNotice, RifleRepairCompleteNotice and ChangeDefaltBulletNotice. They only yield null and do nothing. Before deleting them I need to check that nothing in the project starts them by string name through StartCoroutine. A string-based call would fail only at runtime, not at compile time. The UnityEngine.UI using in this file also looks unused, so I'll drop it and let the compiler confirm. The other files get similar cleanup of imports tied to plugins that are going away.

The related files need a few fixes that the new plugin shows up.

- **ChargeItemContainer and EquipmentViewContainer:** they call MainLobbyController._instance.UpdateUserInfo() unconditionally, which breaks when the shop is opened in-game with no lobby. Those calls get a null guard.
- **EquipmentViewContainer's sub-tab rebuild:** subTabShowFirstItemObject is reset to null at the same point where subTabShowFirstItemCount is reset, and OnSelectedItem is called only if an item was found.
- **AdMobMediationManager:** the rewarded-video path passes a second callback to SetCallback so that a closed ad reports AdsResult.Closed. That relies on AdVedioCallBack accepting a close callback, which needs a look.
- **InGameManager's state-machine half:** SetGameState becomes public and AddScore now takes an argument. Those belong to other work, but they have to compile together with this change.

There are edge cases to watch. InGameManager's own reward callbacks still register only the success callback. If the user closes the video early, no reward is given, which matches today's behaviour. If the plugin's Instance is null, every call here throws, just as it would today with the old wrapper. I'm not adding guards that would hide a missing plugin setup.

To check the change, searching the whole project for Adunion4Unity should find nothing, and the project should compile. On a device, each rewarded entry point should still request video "14" and, on success, run the matching callback: cash gives 2 diamonds and updates the coin displays, revive works, and remove-wind and zoom-in turn on noWindItemEffect and zoomItemEffect. Log output should keep the same text through the new plugin.